On the per-student grade sheet form, the Xem, In and Excel actions swallow every exception, so the user gets no feedback. If the database cannot be reached or a print or export fails, nothing happens on screen and the user has no idea why. Each failure should be reported to the user in a message.

Right now the handlers for Xem (the view_SV_DiemMotSVTableAdapter.Fill call), In (LinhTinh.In.InDS) and Excel (LinhTinh.Excel.Xuat) each sit in a bare catch with an empty body. A connection failure therefore leaves the grid empty, with no message. I'll catch Exception and call MessageBox.Show with ex.Message in all three. That is the smallest change that matches how the form is built, and it doesn't need new error plumbing. While I'm in InitializeComponent I'll also create the components container and pass it to BarManager, so the bar manager has an owner that gets disposed with the form.

The test should point the Settings connection string at a port nothing listens on, press Xem, and check that a MessageBoxForm shows up. WhileOpen currently expects exactly one open form of type T. Searching for Form will also match the grade sheet itself, so it has to take the most recently opened form instead, and the helper's comment needs to say so. The settings change may leak into later tests in the same process. That probably needs a look.